When the ShowWV120U form generator cannot open one of the template's pages, it shows an error message but keeps going. It then formats and writes text using whatever page handle was left over, which can produce a wrong or broken PDF. A page-open failure should stop the form from being written.

Each page of the form is opened with open_pdi_page inside a try block. The catch only shows a MessageBox ("ShowWV120U-Pg1", "-Pg2", "-Pg3"), so execution falls through. FormatPDFPage and the text writes then run against mintPDFPage, which still holds either its earlier value or the handle of the previous page. The existing comment on page 1 even records this. The result is text placed on the wrong page, or later calls failing in ways that are hard to trace back to the first error.

I am making each catch return right after the message. I prefer this to checking mintPDFPage afterwards, because the value it holds after a failure is not a clear signal. For pages 2 and 3, output has already begun, so I also call mobjPDF.close() before returning, so the partial document is not left open. On the page 1 path I only return. I still need to check what has been set up on mobjPDF before page 1 opens, and whether that path also needs cleanup. A test should force open_pdi_page to fail on pages 1, 2 and 3 in turn. It should confirm that FormatPDFPage and the writes do not run after the failure, and that close is called on the page 2 and page 3 paths.